In the vessel configuration window, secondary GNSS antennas are tagged with an equipment type named after an "offset". That name no longer matches what the item is, a second physical antenna, now that the GNSS geometry screen handles secondary antennas as antennas with either an offset or a position. The type name should say "secondary antenna" everywhere, so that code and screen use the same idea.

This controller uses the secondary-antenna equipment type in four places, all through `EquipmentType.GnssAntennaOffset`. The item-change handler casts the item to `GnssSecondaryAntennaViewObject` and looks it up with `SecondaryAntennaByIdentifier`. The validation path treats the item as `IGnssAntennaViewOffsetSupport`. When the vessel is drawn, secondary sensors are placed with `_view.AddGnssSensor`. `FilterEquipmentItem` keeps the type visible next to `GnssAntenna`. In every one of these the object is a secondary antenna, and the offset is only one way to describe where it sits. I want the enum member itself, probably in the shared equipment enum, to carry the secondary-antenna name, with every use following it. I do not want to add a second name next to the old one. Two names for one value would let old and new spellings mix, and a plain rename makes the compiler point out every use I have to update.

The behaviour has to stay exactly as it is: the same branches fire and the filter still returns true for both antenna types. Other files that use the old name, such as views and model code, have to change as well. One thing still needs a look: whether this enum is ever saved or read back by name, for example in stored configurations. If it is, the rename would break reading older data unless it is mapped. A test should add a secondary antenna, check that it reaches the secondary branches in the change handler and in validation, and check that `FilterEquipmentItem` still accepts the renamed type.